The XML classes for automated audiometry sessions leave every repeating element (tone threshold audiograms, uncomfortable and most comfortable levels, speech audiograms, custom data) as a plain array. The array is null whenever the file has none of that element. Every caller has to null-check before reading, and cannot add entries without rebuilding the array.

These collections should always exist, start empty, and grow in place. There should also be a simple way to ask whether a session holds any actual measurement results. The classes should move into the `EvnoVik` namespace along with the rest of the session model.

Today `AutomatedAudiometry` exposes `ToneThresholdAudiogram`, `UncomfortableLevel`, `MostComfortableLevel`, `SpeechDiscriminationAudiogram`, `SpeechReceptionThresholdAudiogram` and `CustomData` as arrays backed by uninitialised fields. When the serializer reads a document that lacks one of those elements, the property stays null. Code that builds a session by hand gets null for all six. So every consumer either guards each access or risks a null reference. Adding a single entry means copying into a new array. The class carries no notion of "does this record contain results"; each caller works that out itself. The class also sits in `ValbeLia.Instruments.IxvaTec.Xml.Two_One`, and the sibling session classes are moving to `EvnoVik`.

I'll make each backing field a `System.Collections.Generic.List<T>` initialised to an empty list, and retype the properties to match. I keep the `XmlElementAttribute` names as they are, so the element names in the XML stay the same. With a flat `XmlElement` mapping, an empty list writes nothing, just as a null array did, so output for empty sections should not change. Reading probably fills the existing or a new list through the public setter. I'll confirm round-trips rather than assume. The same conversion runs through the neighbouring classes: audit entries, pure tone data, otoscope data and annotations, SISI tests. That way the model is consistent and the null-guard pattern disappears everywhere at once.

I considered keeping the arrays and putting null-coalescing helpers in the callers. That spreads the same defensive code across the project and still leaves adding entries awkward. Moving the behaviour into the types fixes it once. The classes are not declared partial, so I edit them in place rather than adding a companion file. Where I need LINQ, I add `using System.Linq` inside the namespace.

For the "has results" question I'll add a read-only boolean property marked `XmlIgnoreAttribute`, so it never appears in the XML. It is true if any of the five audiogram or level lists has an entry. I deliberately leave out `Comments`, `AMTASResults` and `CustomData`. A comment or custom payload alone is not a measurement, and a session carrying only those should count as empty. It relies on the lists being non-null. The setters stay public, so a caller who assigns null would make the check throw. I'll look over assignment sites once the types change.

The namespace move and type change ripple outward. Every `using` of the old namespace must change. Code that reads `.Length` must switch to `.Count`. Code that assigns arrays (`new X[] {...}`, `ToArray()`) must produce lists instead. The compiler will flag most of these. Properties mapped with `XmlArrayItemAttribute`, like `PTAs` and `SIIs` in pure tone data, need a closer look. An empty list there may write an empty wrapper element where a null array wrote nothing, and downstream readers might care.

Tests should cover these cases:
- Deserialising a document with none of the repeated elements gives empty, non-null lists, and the new check is false.
- A document with a single tone threshold audiogram makes it true, and the same holds for each of the other four kinds.
- A session holding only comments or custom data reports false.
- Serialising a deserialised sample gives element names and order unchanged from before, including for empty sections.